The Intel ratio routine changes the whole process's processor affinity while it reads per-core values and never sets it back. After it runs, the application stays pinned to whichever core it touched last, which hurts scheduling and throughput. The original affinity should be restored when the routine finishes, including when it fails partway.

The method keeps an IntPtr pVirtualAddress and unmaps it in a finally block through NativeYccMethodWrapper.UnMapMem. Somewhere in the body, which I still need to read closely, it probably walks cores up to MaxCoreCount and sets Process.ProcessorAffinity on each one so that MSR reads such as 0x1AD happen on the right core. Nothing saves or puts back the mask, so the process inherits the last core's mask for the rest of its life. The early return for an empty list happens before any pinning, so it needs no restore.

I will record Process.GetCurrentProcess().ProcessorAffinity at the top, next to the other locals, and assign it back first in the existing finally. That way normal completion and exceptions are both covered. I am choosing this over restoring after each loop, because that would miss any throw in the middle. A test should check that the affinity mask after the call matches the mask before it, both on success and when a read throws.